The module loader looks for its Modules folder relative to the process's working directory. When the app or a test runner starts from another directory, it finds nothing or throws. Modules should be found beside the executable, wherever the process was started.

Today the parameterless LoadModules builds its path as a relative ".\Modules\" and hands it to the overload that takes a directory. That overload enumerates subfolders with Directory.GetDirectories. A relative path resolves against the current working directory, not the executable's folder. So a shortcut, a service host, or a test runner with a different working directory either misses the modules or throws because the folder is absent. I want the folder anchored at AppContext.BaseDirectory and joined with Path.Combine, which also removes the hard-coded backslashes.

A missing Modules folder still makes GetDirectories throw. This change does not address that, and the comment should keep saying so. The LorsaLix.Enums using appears unused here, so I'll drop it. A test should put a module in a subfolder of Modules under the test's base directory, load, and check that the registrar is found. Loader state is static, so those tests must run serially.